The laser bullet applies its damage and hit handling every frame while the beam touches something, so damage depends on frame rate and piles up far too fast. Hits should land at a fixed rate set by the laser's update frequency, whatever the frame rate.

Right now the per-frame update in LaserBullet casts the ray and repositions the glow at the hit distance. It then bails out if nothing was hit. If something was hit, it runs the hit logic straight away, starting with the "Rigidbodys" tag check. That means damage is dealt once per frame, so it grows with frame rate. There is already an m_updatetime field, 5f, that reads like a rate per second, so I use it as the hit frequency. I add an accumulating timer that only lets hit logic through once it reaches 1/m_updatetime, then resets it.

I advance the timer before the null-hit early return. Time spent aiming at nothing still counts, so the first contact after a gap hits immediately rather than waiting a full interval. Visual updates to the glow stay per-frame, since they come before the gate. Resetting to zero rather than subtracting the interval drops a little time per tick. That is acceptable here. A test should check that over one second of continuous contact the target takes about m_updatetime hits, independent of frame rate.